Recording the interstitial display time in the MNG class takes three lines each time. A throwaway local holds the tick count and another holds its string. This happens in two places. It is noise, so I want each one as a single plain statement, with the saved value and key unchanged.

In MNG, both the death path and home() call Admob to show an interstitial. Each one then stores the current time under the "LastTime" PlayerPrefs key. To do that it reads DateTime.Now.Ticks into a long, converts the long to a string in a second local, and passes that string to PlayerPrefs.SetString. Neither local is used again, so they add length without adding meaning. I will write each store as one SetString call that passes DateTime.Now.Ticks.ToString() directly. The key and the value format stay the same, so whatever reads "LastTime" back keeps working. The comment next to the death-path store already explains that the time is kept as ticks. I considered pulling the store into a shared helper, but that would add a new name for a one-liner. The inline call is clearer.

The same pattern shows up in showhelp, which stores "LastTime" the same way. goplay logs the ticks through a temporary. The same change fits both. There is no behaviour change, so no new test logic is needed. A check that "LastTime" still holds a parseable tick string after home() or the death-ad path would confirm the format is preserved.